Several local variables in the project-loading code have names that say something other than what they hold. In the project summary, the "path" variable holds only the file name, and the "tests" count actually counts test lists. Rename these so each name matches its value. The summary output must stay exactly as it is. The goal is to make the code easier to read and safer to change.

In GetSummary, oneLineProjectPath is the result of Path.GetFileName on ResolvedPath, so it holds a file name and not a path. oneLineProjectContainingFolder holds the directory of that file. totalTests is set to TestLists.Count, yet it sits next to Tests.Count in the line "Loaded {Tests.Count} tests from {totalTests} lists", which reads as if two counts of tests were being mixed. I will rename them to projectFileName, projectFolder and totalTestLists. I am doing renames only, not reshaping the method, because the output text has to stay byte-for-byte the same. The format strings keep their wording, and only the interpolated identifiers change.

The same kind of misleading name shows up nearby, so I'll fix it in the same pass. In ProjectPathResolver, isEmptyFolder is really Directory.Exists, and projectDir holds the full file path. ProjectValidator's testsCount and queriesCount are one-based list indexes used in error messages. EmptyProjectProvider has numbered locals like testList1 that should drop the numeral.

In the resolver I have to keep the Empty branch forcing the directory flag to true, and keep ResolvedPath as the file path and ResolvedDirectory as its folder. Behaviour should not change anywhere. Existing tests on the summary text and on the validator messages should pass untouched, and that is what I'd rely on to confirm it.